The shared UI helper and the journal/lookup service have had their public members renamed and merged. Message properties are now numbered localized entries, the separate "ready" texts are folded into one, and the per-form lookup fillers and journal-line writers are unified. This entry editor form still calls the old names, so the project no longer builds. The form needs to work against the current helper and service APIs. Grid validation messages, status-bar updates, role-dependent account lookup filling and journal detail writing should behave as before, so entry editing keeps working.

Right now the form depends on several members that the shared helpers no longer expose. For validation, it uses UiHelper.ItemRequiredMessage for the grid column error and for the cell ErrorText. It uses UiHelper.NewRowOnlyMessage when a value is entered before the form has finished loading, which is the isLoaded check. After SaveHistory, the status bar gets UiHelper.ReadyStatus, both in the KeyGroupC early return and at the end of the normal path. On reset, the account lookup is filled through lookupService.FillLookUp. The last flag is false for Manager and Administrator and true for everyone else. Each detail line is written through lookupService.WriteEntry with the writer passed by ref.

The cause is a rename in the helper layer. Other forms are already moving to the consolidated names. The transaction, document and journal forms now use LocalizedText18, EmptyText and PopulateLookUpWithFlags in place of their own per-form variants. This form has to follow, or it will not compile. The mapping I am using is as follows. The required-item message becomes LocalizedText02. The new-row-only message becomes LocalizedText07. The ready status becomes EmptyText. FillLookUp becomes PopulateLookUpWithFlags. WriteEntry becomes WriteDetailLinesA, keeping the same argument list, including JournalWriter3.DefaultKind and the ref writer.

I am not adding local constants or wrapper methods to keep the old names alive in this form. That would fragment the texts again, and the other forms are clearly converging on the shared members. The direct rename is the least surprising choice. The arguments stay exactly as they are, so the role-based choice of the last flag and the order of the journal fields do not change.

The riskiest point is the status text. ReadyStatus used to carry its own meaning, while EmptyText sounds like it may clear the status bar instead of showing a "ready" message. Whether that is intended depends on what the helper now returns. It still needs a look, because users may notice the status line after saving. I also need to confirm that LocalizedText02 and LocalizedText07 hold the same wording as the old messages, not neighbouring entries. I should check that WriteDetailLinesA takes the same parameter order as WriteEntry, because a silent swap of two string arguments would compile but corrupt journal rows. Any other call sites in this form that use the old names must be converted too, or the build will still fail.

A test should pin down four things. First, the column and cell error texts produced when a required item is missing, and when editing before load completes, match the expected localized strings. Second, after a save in both the KeyGroupC branch and the general branch, the status text is whatever EmptyText yields. Third, PopulateLookUpWithFlags is called with false as the last flag for Manager and Administrator and true otherwise. Fourth, the journal detail lines written for a posting carry the same account, amount, line counter, document number and reference values as before.